The data-capture model class that talks to the web service carries leftover clutter that makes it harder to read and review. Several methods build a response object and throw it away before the real call. One method declares a response variable only to assign it and return it on the next line. The photo-saved notification refers to its resource string through a long, fully qualified path. I want this code tidied so each method reads as what it does, with no change in behaviour: same requests, same service calls, same return values, same notification text.

Right now the methods that fetch a data item (by session or by starting a fresh session), save a value, exit a loop and undo each begin the same way. They create the request object, and then they run a bare statement that constructs the matching response type, such as a new DATACAPTUREMANAGEMENT_GETDATAITEM_RESPONSE or DATACAPTUREMANAGEMENT_UNDO_RESPONSE, without storing it. Later in the method the real response comes from WebAccessProvider.Instance.Service and goes into a properly typed local. The discarded construction does nothing useful. A reader has to stop and wonder whether it matters.

The one thing to confirm before deleting those statements is that the response types have no constructor with side effects. They look like plain web service proxy data classes, so their constructors probably just initialise fields, but I want to check the generated service code to be sure. If so, removing the statements cannot change behaviour. I prefer plain deletion over the alternative of assigning the new object to the response local and then overwriting it, because that is exactly the pattern that leaves a dead allocation behind. Helper code that calls is_language_supported assigns a new response to its local and then overwrites it with the call result, and I'm tidying it by declaring the local at the call.

In the session-creation method, the delegate declares a DATACAPTUREMANAGEMENT_GETNEWSESSION_RESPONSE local, fills in PROCESSID, CONFIGID, CONFIGIDSpecified and CONTRACT on the request, assigns the result of get_new_session to the local, and returns it. Returning the call result directly is equivalent and shorter. The surrounding code that checks obj for null and reads the session from it stays as it is. Nothing inside the delegate uses the local before the return, so inlining it cannot change anything.

For the photo notification, the call to view.Notify spells out global::daldania.Properties.Resources.TEXT_PhotoSaved. I want it to read Resources.TEXT_PhotoSaved. Because the class lives in daldania.Models, a bare Resources only resolves if the file imports daldania.Properties. I need to check the using directives at the top of the file and add one if it is missing. I also need to make sure no other type named Resources is in scope, or the shorter name would become ambiguous or bind to the wrong class. Const.NOTIFY_SUCCESS and the true/false return around that call stay the same.

None of this should change observable behaviour, so the main check is that the project still compiles. After that, the flows should behave exactly as before. Getting a data item on an active or new session should send the same SESSIONID and SESSIONIDSpecified values. A failed StartSession should still return null when it yields 0. Save, exit-loop and undo should send the same request fields. A successful photo save should show the same localised success message. If the web service calls can be mocked, a test that captures each outgoing request and checks it against the expected fields is the most useful way to pin this down.